Picking series J in the DesignSimulator currently opens the generic NewVRF design program. J has its own piping and wiring screens and its own capacity tables, so users get the wrong screens and results. The simulator should open J's dedicated design program, the way it already does for FM, ML and SN.

Start_DesignProgram uses Properties.Resources.Prg_VRF by default and swaps in Prg_FM, Prg_ML or Prg_SN when ps_Series matches one of those enm_Series names. J has no branch, so it falls through to NewVRF. There is now a separate J program that sets its series, refrigerant and capacity tables and installs J_Piping_Form and J_Wiring_Form through the new Utils hooks. For it to ever run, the launcher has to pick it.

I'm adding one more else-if on enm_Series.J.ToString() that sets goExeFilePath to a Prg_J resource, and updating the doc comment to list J. This keeps the existing pattern, which is simpler than looking the program up through a table or by reflection. Because the check is an exact string comparison, unlisted series still go to NewVRF. The Prg_J string also has to be added to the resources so the accessor exists. I should check that the J program's executable is deployed in the programs folder under the name that resource holds. The J start test covers initVRF's tables, and a launcher-level check could pin down that J resolves to Prg_J.